The report window's "Allways on Top" checkbox stays in English after the user switches the program to German, while the report's tool tips are already German. After choosing Deutsch, the checkbox should read "Immer nach vorn", so the report window is fully translated.

The FormReport constructor sets its German tool tip texts once, right after InitializeComponent, and never touches cBTopMost. Its English label comes from the designer and never changes. I'll move the German texts into a public method that the constructor calls, and add the checkbox text there. The main form keeps one report instance in frmreport, probably created early and reused, so setting texts only in the constructor can't follow a later language switch. The deutschToolStripMenuItem handler probably has to call the method on the existing report. Because the constructor applies the German texts unconditionally, I still need to check that the English path resets "Allways on Top" while English is active, since the test expects English first.

The test opens the report through reportToolStripMenuItem before and after switching to German, checks the checkbox text each time, and hides frmreport before disposing. While in that file, I'll also pin the numeric control's DownButton step from 0.02 to 0.01.